The V401-to-V322 edit-flag conversion still refers to the old EEditFlag member names (EDITED, NONE, ADDED, DELETED, MOVED, COPIED, ERRORED). The other version converters now map the seven flags Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so this one is out of step. It should translate each of those seven V401 flags to the V322 flag with the same name, as the other converters do. Otherwise V401 data converted down to V322 probably does not build or loses its edit state.

Today the Select Case in this function matches seven V401 EEditFlag members by their old names: EDITED, NONE, ADDED, DELETED, MOVED, COPIED and ERRORED. For each one it assigns the V322 member of the same name to objRet, and the function then returns objRet. The sibling converters (V322toV40, V322toV41, V401toV34 and the V41-to-V322 CCommon) all switch on the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum definitions probably use those names now, and this file is the one left behind. I should check the V401 and V322 CEnumDefine types to confirm that both define all seven.

The comment above the Select says flags are mapped by name, not by number, so the two enums may number them differently. I am keeping that rule. A DirectCast or an integer copy would be shorter, but it would go against the comment and could quietly mix up flags. So each case pairs a V401 member with the V322 member of the same name.

While I rewrite the cases, I also want each one to Return directly, as V322toV41 and V401toV34 do, rather than assign to objRet. The trailing Return objRet stays, and it is still the path for any value that matches none of the seven cases. That fallback gives whatever objRet was initialised to, which I have not checked here. In the V322toV40 sibling, an unmatched value leaves objRet at the enum's zero value and raises no error. I am not changing that behaviour in this change.

A test should feed in each of the seven V401 members and assert that the result is the V322 member with the same name. That proves the mapping goes by name even if the underlying numbers differ. It should also pass an out-of-range integer cast to the V401 enum and pin down that the result is objRet's initial value. Finally, I need to search the project for any other use of the old member names, since those will break too.